In ProfileEditor, the nested form types behind the taxi booking editor and the alert editor carry opaque names, `ctw` and `cul`. Readers cannot tell from those names what each type holds. They should have names that say what they are, so the taxi booking code and its comments read plainly.

BuildTaxiBooking creates a `ctw` and fills it with the booking's fields: `argq`, `user`, `booking`, `today`, `first`, `accounts`, `bookedOn`, `account`, `date` and `time`. ConfirmationDrop keeps a `ctw` as its `form`. The comment above `_refuse = TaxiBookingRefusal` also has to say "the built save (ctw)" to explain where the checks come from. The type is the taxi booking form, so I'm renaming it `TaxiBookingForm`. I'm renaming `cul`, whose fields are `kind` and `headline`, to `AlertForm` in the same pass. This is a rename only. I'm leaving field names such as `argq` alone. They are also unclear, but touching them would widen the change past the type names.

Both classes are private, sealed and partial, so their parts probably sit in more than one file. Every partial declaration and every use has to move together, or the build breaks with a duplicate or missing type. That includes `ConfirmationDrop.form` and the object initializer in BuildTaxiBooking. I also need to search for any remaining `ctw` or `cul` in code or comments. Nothing changes at runtime, so the test is that the project compiles and the existing taxi booking and alert tests still pass.